Some local variable names in the sample form's code say the wrong thing or say nothing. `minorTickCount` actually holds a tick frequency, and `o` is just a letter. Rename them so they match what they hold. Behaviour should stay exactly the same, and the code becomes easier for readers to follow.

When the zoom track bar is resized, it computes a spacing for its ticks. That value starts at 1 and becomes `tbZoom.Maximum / 10` when the maximum is above 10. It is then assigned to `tbZoom.TickFrequency`. The variable is called `minorTickCount`, but it is a step interval, not a count, so I'm renaming it `tickFreq`. In the property-name rebuild, the saved selection is held in `o`. It is read from `cbPropName.SelectedItem`, the method returns early if it is null, and it is reassigned after `RealizePropertyNameList()`. I'm calling it `selItem`.

This is a pure rename. Every use inside each block has to change together, and the conditions, the integer division and the fallback to `SelectedIndex = 0` stay exactly as they are. Similar names in the companion file are being cleaned up in the same way, along with some comment typos there. No new test is needed. The existing behaviour is the check: the tick spacing for a given `MaxZoom`, and the selection restoring after a rebuild.